The POP3 client's code depends on several internal helper types whose names give no hint of what they do: the trace category enum, the connection channel, the download stream, the certificate selection and verification callbacks, the integrated-login state and the file-opening helper. Anyone tracing a connection, TLS setup or a download through the client has to jump into each type to learn its role. These types are shared with the IMAP and other mail clients, so the confusion repeats across the library. The internals should read clearly, with behaviour, public API and trace output left exactly as they are.

Right now the POP3 client writes its trace lines through three c_TUB overloads that take a c_TF value as the source, holds its socket wrapper in a c_N2 field, wraps the caller's stream in a c_J2 while downloading, hands c_QC and c_PC instances to the SSL config as the certificate request handler and verifier, passes a c_QA through Login for integrated authentication, and opens output files through c_OA.c_U4A. None of those names says what the type is. You can only work it out from how it's used, e.g. c_N2 is constructed with the proxy, server name and port, so it has to be the channel.

I want to give the types themselves descriptive names. c_TF becomes MailTraceSource, c_N2 becomes Pop3Channel, c_J2 becomes Pop3DownloadStream, c_QC becomes MailClientCertificateSelector, c_PC becomes MailCertificateVerifier, c_QA becomes IntegratedLoginContext, and c_OA becomes MailFileHelper. I'll keep this pass to type names. Members such as c_TUB, c_KPC, c_HOG, c_ZUJ and c_U4A, and the proxy type c_RA, keep their current names for now. That keeps the change mechanical and easy to review, and I can handle them separately.

I could add using-alias directives in each file that map a readable name onto the old one. That would leave two names for every type, and the declaration would still carry the opaque one. Renaming the declarations and every reference gives one name everywhere. These types are internal, so no external caller breaks.

Because the types are shared, the rename reaches beyond this file. The IMAP client's WriteTrace overloads take the trace enum. The IMAP and SMTP-style clients build the certificate selector and verifier in their SSL preparation. IMAP's Authenticate takes the login context, and the IMAP download helpers and the message save path open files through the file helper. The POP3 fields declare the connection as the channel type, and the Abort path traces through the enum. The message code also uses MSG-related types, c_YZ, c_Q0 and c_VY, which I'm renaming to MsgFile, MsgRtfBody and MsgAttachment in the same sweep. Every reference needs updating or the build fails. I'll still search the whole project for leftover uses of the old names, including anything that refers to them through reflection or strings.

The edge case I care about is trace output. Each c_TUB overload passes source.ToString() to XTrace.Default.WriteLine as the category. An enum's ToString returns the member name, not the type name, and the members stay A, B and C. So the category strings written to trace listeners don't change, and log filters keyed on them keep working. Message text and event types such as Verbose for state changes and Error for "Another operation is pending." also stay the same. Exception types and messages are untouched, for example the Pop3Exception with NotFinished and the InvalidOperationException "Pop3 object is not locked.".

Tests don't need new behaviour. The main check is that the solution compiles with no remaining references to the old type names. Beyond that, I'd pin down that a traced POP3 connect and command exchange still produces the same category strings and messages. I'd also check that a download to a file still goes through the same path and yields identical bytes, and that SSL config preparation still attaches both a certificate request handler and a verifier that call back into OnCertificateRequired and OnCertificateReceived.